Disposing a live frame session while a frame decode is still running can release the video decoder out from under that decode, which can lead to crashes or corrupted frames. Disposal must wait until any decode already in progress has finished, and no decode may start on a decoder that has already been released.

Right now the frame request awaits `_decoderTask`, checks `_disposed` once, and then hands `DecodeFrame` to `Task.Run`. `Dispose` flips `_disposed` with `Interlocked.Exchange` and attaches a continuation that calls `Dispose` on the decoder once the open completes. Nothing orders those two paths. A decode can pass the `_disposed` check, get queued, and then run on the thread pool at the same moment the continuation disposes the decoder. Or it can start after that disposal. So the single check before `Task.Run` is not enough.

I'll add a private lock object that both the decode body and the disposal continuation take. Inside the lock, the decode re-checks `_disposed` and returns null if it is set, which matches the existing null-on-disposed contract. That way, a decode already underway finishes before disposal, and any later decode sees the flag and bails out.

A plain lock fits because both paths are synchronous thread-pool work. It does serialize decodes against each other, but that is probably fine, or even needed, for a single decoder instance. The outer check stays in place as a cheap early exit.

A test should dispose while a decode is blocked mid-decode and assert that the decoder is disposed only afterwards. It should also check that a request made after dispose returns null.